The server-selection window on the login screen breaks in two ways. If the configured recommended-server list has more than three entries and a server matches one of the later entries, building the list throws an index error. Separately, a zone whose zoneid is 0 never gets its zone entry in the zone list, so its servers have no heading to group them. Players should see one entry per zone with servers, including zone 0. A long recommendation list should only fill the three recommended slots and never crash.

Right now the loop over keys keeps a running zoneid that starts at 0 and makes a BigServer item whenever a server's zoneid differs from the last one seen. It names each item with an itra counter that goes up once per item. All servers in a zone share a zoneid, so this usually gives one item per zone. But a zone whose zoneid really is 0 matches the starting value and never gets an item. The recommended-server step has its own problem. It writes RecommendServer[j] for every matching position j in GetRecommendServerList(), while RecommendServer is allocated with length 3, so any match at position 3 or later goes out of bounds.

For the zones, I'll stop tracking zoneid and make the item when i == 0, meaning the first server of each zoneinex. That no longer depends on the zoneid value at all. I'll name the item from keys.IndexOf(zoneinex), so the name follows the zone's position in keys instead of a separate counter. One difference follows: a zone with no servers leaves a gap in the BigServer numbering, where itra used to keep it packed. Anything that looks these objects up by name probably needs a check to make sure it can handle that.

For the recommendations, I'll guard the write with j < RecommendServer.Length. I'd rather skip the extra positions than grow the array, because only positions 0 to 2 have labels. The label switch still runs for every matching j, so whatever it does for larger j stays as it is. Tests should cover a zone with zoneid 0 getting its item, exactly one item per non-empty zone, and a recommendation list of four or more entries with a match past position 2 not throwing.